Several tests are being dropped from the suite: the student-conflict check, the student payment and owed sums, the phone-calendar mirror, and login and full-sync against the web service. The shared `AddLog` fixture helper still takes payment and cost arguments that no remaining test uses. It should be trimmed so the base class carries no dead parameters.

`AddLog` in `PortableTestBase` builds a `Log` and inserts it. Besides the ids, start time, minutes and type, it takes optional `classId`, `vehicleId`, `payment` and `cost`. The last two go into `LogPayment` and `LogCost`. The only callers that passed them were in the test for `GetStudentLogs`, `CalculatePayed` and `CalculateBorc`. That test is being deleted together with the student-conflict, calendar and login/sync tests. With it gone, `payment` and `cost` are unused optional parameters that suggest a coverage the suite no longer has.

I will drop both parameters and stop setting `LogPayment` and `LogCost`. `classId` defaults to 1 and `vehicleId` to null as before. `Synced` stays true and `LogText` stays "Übungsfahrt". The simpler option of leaving the defaults in place would compile, but it keeps dead surface in the helper. Any caller still passing `payment:` or `cost:` by name will fail to compile. I still need to search the other test files for such callers. No new test is needed, since this only removes fixture inputs.